After applying an algebra helper such as Square to a Shift-arrow selection, a new Shift-arrow selection in another row reaches back into the first row, so the next Square acts on the wrong terms. Each helper should act only on what the user selects next. Separately, the editable-page check should return false for a null page rather than throwing.

The helper routine moves the selected terms and refreshes each touched cell with APP.RefreshMe, but the selection state, including the Shift-arrow anchor, survives. That anchor is one of the terms that just moved, so the next Shift-arrow press extends from it and the selection spans back into the earlier row. I'll call APP.ClearSelections(indent) once the helper finishes, so a new Shift-arrow selection starts fresh. The second routine below, which ends with APP.DoAutoSave_Local, gets the same clear. Clearing everything is simpler and more predictable than trying to move the anchor along with the terms. A test should square a Shift-arrow selection in two rows in turn and check that each row gets exactly one msup, that the second squares c+d, and that no my_selected mark is left in the first row.

In the save-as path, the debug print reads page.NamedPtr before the page == null check that follows it. So a null page throws instead of reaching that check and returning false. I'll read the name through page?.namedPtr so the print tolerates null.